The search options class exposes its main categories only as loose byte constants for audio, video, images, documents, software and playlists. Callers and tests want a typed set of category names whose values line up with those constants. That lets code and tests refer to categories by name instead of bare numbers.

The class defines OPTIONS_AUDIO through OPTIONS_PLAYLISTS as public const byte values, with OPTIONS_SOFTWARE at 4 and OPTIONS_PLAYLISTS at 5. The per-category option tables are indexed by these numbers. Nothing groups them into a type, so a method or switch that takes a category has to accept any byte. I plan to add a byte-backed enum, OptionsIndexes, nested in the class. Each member is set directly from the matching OPTIONS_ constant rather than numbered again. That way the two cannot drift apart, and existing callers that use the constants keep working unchanged. Replacing the constants with the enum would break every indexer call that passes a byte, so I keep both.

A test should pin the link between the two. Casting OptionsIndexes.SOFTWARE to byte should equal OPTIONS_SOFTWARE. The new record tests already check this next to the table lengths for indexes 0 through 5. Other users of the categories probably still need a look to see whether they should switch to the enum.